The drawing layer has no working decorations. A user cannot drop a ready-made shape onto the page, then move, resize or rotate it, or recolour it, the way they already can with text boxes. Picking a sticker should place it in the middle of the part of the page currently in view, selected and ready to adjust. Corner handles should scale it evenly and side handles should stretch one side, both keeping the opposite edge still even when the sticker is rotated. The paint bucket should recolour it. Every drag, addition, deletion and repaint should undo as one step.

Right now this part of the editor has the chrome builders, `DotHandle` and `RotateHandle`, which return collapsed, unfocusable thumbs. Nothing builds a sticker out of them, places it on `stickerLayer`, tracks selection or records undo steps. The text box code elsewhere already follows a pattern I want to reuse: take a snapshot of the geometry as a `double[]`, write it back through a `put` action, and compute each drag from the starting snapshot plus the pointer offset in `page` coordinates. I will write the sticker geometry the same way, as centre, width, height and angle, and add a small `HookDrag` that records the starting point and snapshot on `DragStarted`, applies `move` on each `DragDelta`, and pushes one undo entry on `DragCompleted`. `PushChange` skips the entry when nothing moved or there was no start snapshot, so a click on a handle leaves no empty undo step.

I store the sticker as a centre point plus size, not as left and top. Rotation is about the centre (`RenderTransformOrigin` 0.5,0.5), so keeping the centre makes rotation trivial: the angle grows by `Vector.AngleBetween(p0 - c, p - c)`. `PlaceSticker` converts back to the canvas left and top and sets a new `RotateTransform`.

Resizing is the subtle part. I rotate the drag vector into the sticker's local axes (lx, ly). A side handle changes only one dimension, by `sx*lx` or `sy*ly`. A corner handle scales both dimensions by one factor k, taken from projecting the drag onto the diagonal, which keeps the aspect ratio. Both are clamped to `10 * unit`. For corners the clamp is applied to the smaller side through `min / Math.Min(w0, h0)`. To keep the opposite edge fixed, the centre moves by half the growth in the handle's direction, rotated back into page space. Without that step, resizing a rotated sticker would make it drift.

Moving happens by dragging the art itself, not through a separate move handle as text has. Mouse capture on `Art` starts the drag. The undo step is pushed on `LostMouseCapture`, not on button up, so a drag cut short by a lost capture still records itself, and `from` is reset there. With the paint tool (8) active, a click recolours the sticker instead of moving it. With any other tool, a click switches to the sticker tool (5) and selects the sticker. `PaintSticker` fills the inside for kinds where `Stickers.HasFill` is true and recolours the line otherwise, and both colours are kept so undo restores them exactly. The art's `Cursor` is set only when the sticker is created, from the tool active at that moment. Whether `SetTool` refreshes it on existing stickers still needs a look.

Add and remove check `Contains`, so repeated undo and redo cannot double-insert. Removing the selected sticker deselects it first, so the chrome and palette don't keep pointing at a sticker that is gone. New stickers get `Stickers.OwnColor(kind)` when the kind defines its own colour and `colors[5]` otherwise. The placement centre is the visible page rectangle clamped to `0..PW` and `0..PH`, so a zoomed or panned view still puts the sticker on the page. The `StickerItem`, `StickerArt`, `CornerSign`/`SideSign` tables and `UpdateStickerChrome`/`UpdateStickerOptions` have to line up with what I use here.

Tests should cover the following. A corner drag on a sticker rotated by, say, 30° leaves the opposite corner where it was. Corner scaling keeps w/h fixed and never goes below the minimum. A side drag changes only one dimension. A drag that returns to its start adds no undo entry, and a real drag undoes in exactly one step. Painting a fill-type sticker changes `Fill` but not `Color`, and undo restores both. Undoing the placement of a selected sticker clears the selection.